When a report has two tympanogram blocks on the same session, removing or disposing one of them must not stop the other from responding to layout changes. Switching the remaining block to a both-ears layout should still combine its graph. This needs a regression check.

Each TympanometryGraphComponentViewModel takes its own TympanometryGraphConfiguration and a SessionData, and several blocks can share one SessionData. The risk is in Dispose. If it detaches handlers that are shared, or tears down something owned by the session, a sibling block quietly stops following its configuration. Then its DiagnosticTympanometryViewModel never becomes combined when Layout changes to Ear.Both. Whether the current code does this through the session or through something static still needs a look. This work only adds a test; it does not touch the view model code.

The test builds two blocks on one session, both starting at Ear.Right with ProbeTone.Hz226. It keeps a reference to the second block's configuration, disposes the first block, and then sets that configuration's Layout to Ear.Both. It asserts that second.DiagnosticTympanometryViewModel.IsCombined is true. I dispose the first block before the change on purpose, because that ordering is what exposes any shared teardown. Checking only the second block's reaction keeps the test focused on isolation between blocks, not on the rendering details.